On the invoice form, some items of the menu bar, up to and including Exit, can end up hidden in the overflow and out of sight. This depends on the Windows menu font. Every item should stand on the bar itself, so users can find and click them. The work-order menu has the same need for its Appointment item.

Issue 30 says items on the invoice menu bar, MSInvMenu, do not all sit on the bar. With a larger Windows menu font they probably get pushed into overflow, so Exit or other entries are not reachable. The fix itself is probably in the form's layout or the menu strip's settings. I still need to look at how MSInvMenu and the work-order menu are sized, and whether the font is applied. I want a test that pins the outcome rather than the mechanism. ToolStripItem.Placement reports Main when an item sits on the strip and something else when it is in overflow or not laid out. That is a direct check and does not depend on pixel widths.

For invoices, I start on SAMPLE.VDB5, open a new invoice for BAKER through the existing OnNewInvoice helper, and assert that every item in MSInvMenu.Items has Placement equal to Main. I cover every item, not just Exit, because any of them could be the one that gets pushed off. The work-order tests get a similar check on mnuWOAppointment, then close the form through mnuWOExit.